The shared enumerations used by the controller wizard have been renamed to shorter, consistent member names. This covers controller types, external-controller edit modes, ARC types, ARC edit modes and modular ARC menu types. The ARC-MIC wizard code still uses the old upper-case names, so it no longer builds against the library. Update it to the new names without changing behaviour. Each menu choice must still lead to its page. The create/edit choice must still carry over to the menu object. MIC/XLR page labels must still swap the way they do today.

This part of the wizard drives the ARC-MIC pages. On entering the MIC chain it resets the config page and gives it the page type `eControllerType.MODULAR_ARC` with the caption "ARC-XLR". In `eExternalControllerEditMode.EDIT` it preselects the stored menu type. It then relabels page text by swapping the string for one ARC type with the string for the current type `ttt`. If `ttt` is the XLR type, the MIC label becomes the XLR label. Otherwise the XLR label becomes the current type's label. Later it copies CREATE onto the `ARCMICMenu` as `eARCEditMode.CREATE`. When Next is pressed on `micConfigPage`, it checks the selected `ModARCMenuType` against the mute, source-select, preset and page-station members. It replaces the menu item only if the type differs, then steps to the matching page.

The problem is not in the logic. The enums these lines refer to have been renamed in the shared library, and the wizard files that use them are being moved over together. The sibling SW4/SWK and K1e handlers already use `Mute`, `Select`, `Preset`, `PageStation`, `eARCEditMode.Add`/`Edit` and `eExternalControllerEditMode.Edit`. This file still names the old members, so it fails to compile. The fix is a one-for-one name swap:
- `MODULAR_ARC` becomes `arcMic`.
- `EDIT` and `CREATE` become `Edit` and `Add`.
- `eARC_MIC` and `eARC_MIC_XLR` become `MIC` and `XLR`.
- `eARCEditMode.CREATE` becomes `Add`.
- The four long `MIC_INPUTS_*_MENU` names become `Mute`, `Select`, `Preset` and `PageStation`.

I could keep the old names alive as duplicate enum members so this file compiles untouched. That would leave two spellings for every value and undo the point of the cleanup. So I am changing the callers. I am also leaving the branching, comments and caption text exactly as they are. The MIC page keeps its own separate `if/else if` chain instead of the `switch` the SW4 handler uses. Restructuring it is not part of this task and would only make the rename harder to review.

Some mappings need care because the new names are not mechanical. `MODULAR_ARC` becoming `arcMic` is a judgement call. Another wizard file still compares against `eControllerType.ARC_MIC` and now `arcXLR`. I need to check how `arcMic` relates to those members, and that `SetPageType` still treats the MIC page as before. Likewise, the K1e code compares against `eExternalControllerEditMode.AddNew`, while this file will use `Add`. I should confirm which member stands for creating a controller, so the create branch is still reached. The MIC/XLR relabel depends on `getModularARCToString` returning the same strings for `MIC` and `XLR` as it did for the old members. If those strings changed, the find-and-replace would stop matching and pages would keep stale labels.

Besides this file, every other reference to the old member names in the wizard and elsewhere has to be updated. That includes any persisted or serialized form of these enums. If stored configurations contain enum names rather than numbers, the rename could break loading old files. That still needs a look.

A test should confirm the project builds and the MIC wizard behaves as before:
- Each of the four menu selections creates the right menu item class and steps to its page.
- Re-selecting the same menu keeps entered data.
- Edit mode preselects the stored menu, and create mode sets the menu's edit mode to `Add`.
- Switching between MIC and XLR types in one session relabels pages in both directions.